When a date is edited in the quote list's calendar cell editor, the previous date passed along with LeaveEdit is always a default, empty DateTime rather than the cell's real prior date. Anything reacting to the edit needs the true before-value, so it must reflect what the cell held when editing began.

Today the calendar editor raises LeaveEdit with editingRow, oldDate and the combo's current value, but nothing ever assigns oldDate, so subscribers always see a default DateTime as the old value. The existing comment even says so. It is likely that editingCell and editingRow are not set on activation either. The fix is to capture the state when the editor attaches to a cell. ActivateControlCore is the natural hook: it receives the cell, and at that point the cell's Value is still the pre-edit value. There I record the cell as a QuotelistValueCell, its ParentRow as a QuotelistValueRow, and the date, then call the base implementation.

If the cell's value is not a DateTime (for example DBNull), I fall back to a default DateTime rather than casting. That keeps the existing behaviour for empty cells and avoids an exception. A cleared date still raises no LeaveEdit. I also update the comment. A test should open an editor on a cell holding a known date, change it, and assert that LeaveEdit receives the original date and the right row.